When a deploy troop button is reset for reuse, for example at a new battle or when it gets a different troop, it comes back enabled and not spent, but it still looks used: it stays shrunk, raised, and tinted grey from the last deploy. It should return to its normal size, position and colour. The button also throws when its troop template has no upgrade path or troop class, and when the faction overlay is checked with no troop set. A button with no troop, or with a partly filled template, should simply show nothing extra.

Today the reset branch sets HaveSpent to false and calls Button.Enable(), and nothing else. The deploy path does more. It tweens the button to deployedScale and deployedPos, which CalculateOffsets works out from Hud_DeployedTroopButtonScale and from the transform's localPosition plus Hud_DeployedTroopButtonPositionVertical. It also sets TroopSprite.color to half grey, new Color(0.5f, 0.5f, 0.5f). None of that is undone, so a reused button keeps the used look. Two crashes sit beside this. The troop class icon branch reads TroopTemplate.upgradePath.troopClass.icon without checking for null, unlike the portrait branch above it. The faction overlay loop reads TroopTemplate.upgradePath without checking TroopTemplate itself.

To undo the deploy I need the values it overwrote. CalculateOffsets already reads base.transform.localPosition before it builds deployedPos, so that is the natural place to record a resting position and resting scale. The colour is best captured just before the grey tint is applied, because that is the last moment the true colour is known. The fallback is Color.white for buttons that have never been deployed. On reset I snap back with TweenScale.Begin and TweenPosition.Begin at duration 0. Setting the transform directly would not stop a tween that is still running, and that tween could finish later and undo the reset. Going through the same tween components avoids that. I set TroopSprite.color back only when TroopSprite is not null, matching how the deploy path guards it.

For the null cases I copy the portrait branch's guard for upgradePath and troopClass. In the faction loop I test TroopTemplate first, so with no troop the overlay stays inactive. That reads better than throwing partway through the loop.

Edge cases: the resting values are only valid once CalculateOffsets has run, and it is guarded by hasCalculatedOffsets. I still need to confirm that every path that deploys runs it first. If a reset ever ran before it, restingScale would still be zero. A button deployed twice without a reset in between would record grey as its resting colour the second time. That probably cannot happen while HaveSpent is set, but it is worth checking.

A test should deploy a troop, reset the button, and check three things: the local scale and position equal their values before the deploy, and the sprite colour is back to its original. It should also pin down that a template with a null upgradePath or troopClass does not throw, and that no troop leaves the faction overlay inactive.